The Home scene that the code builds is missing two things. The settings panel is an empty object: opening it shows no player id, no version numbers, no sound or music toggles, no Help & Support, Privacy Policy or Terms of Service links, and no log-out or close button. The first-run tutorial has no overlays in Home at all, so a new player cannot be led through dressing, collecting sales, ordering, stocking shelves, buying furniture and saving the store. Home needs a working settings panel and every Home step of the tutorial, each with its text and, where the player taps to go on, a button.

Right now the Home builder sets `home.SettingsPanel` to a bare `Build.Object("SettingsPanel", canvas.transform)`. The field is filled, so nothing breaks when Home opens the panel, but it opens onto nothing. No `AppSettings` component sits behind it, so its text fields and click handlers never get wired. The canvas also has no `Tutorial` object and no `TutorialStep` children. A player whose saved tutorial step falls in Home never sees an overlay, and the flow has no way to move on. The runtime classes already exist. What is missing is the part of the scene that gives them objects and references.

For the settings panel I want the root object to be the `AppSettings` component itself, built with `Build.Add`, so `home.SettingsPanel` keeps getting a GameObject and whatever opens it does not change. The user id and both version readouts are plain texts the component fills in. Sound and music get empty labels, because the component probably labels them from the current state. Help, privacy, terms and log out call the component's own handlers directly. The close button only gets its reference and no handler here, since I expect the component or Home to wire what closing does. I should check that before relying on it.

The tutorial needs one overlay per step that happens in Home. By the numbering, that is 1, 13 to 16, and 22 to 32. Steps 2 to 12 belong to the Closet and 17 to 21 to Collection, so they do not go here. I will write a local helper rather than sixteen copies of the same code. It builds a `TutorialStep` named "Step" plus its number, sets `Number`, and adds a shade, a bubble holding the text, and, when an action label is given, a button stored in the field spelled `Iteractable`. That spelling is odd, but it is the name the component uses, so I keep it. Each result goes into the matching `StepN` field on `Tutorial`. I pass `false` when adding each step, as I do for the settings panel, so the `Tutorial` component is probably the one that decides which overlay shows.

The main edge case is steps with no tap. Step 14 ("Customers are shopping...") and step 31 ("Your store is ready!") move on by themselves. Steps 25 and 29 ask the player to drag a good onto a shelf and the desk into the store. These four must not get a button, or a stray tap could skip them. The helper leaves the button out when no action is given. The doc comment says this plainly so nobody "fixes" it later.

Nothing else in this builder needs to change apart from calling `HomeTutorial(canvas.transform)` once the edit lists are built. That puts the overlays on top of the rest of the UI. Getting through the tutorial end to end also relies on the edit lists behaving properly. A delivery should add its full quantity to the inventory, not one, and returning a good should drop it from the store's merchandise. Those fixes belong in their own classes.

A test should play a new player through the whole Home part of the tutorial using the names this builder creates, such as "Step13/Button" and "Step30/Button". After each step it should check that only the expected overlay is present: just Step14 after tapping Next, then Step15 once customers have shopped. It should also cover the effects of each step: coins after collecting, the good landing on the shelf, the desk being bought, and log-out clearing the access token at step 32. A second test should pin the overlay picked from a saved step. A third should check that the settings panel shows its texts and that its buttons respond.